The wrapper code's equality checks and unmanaged-conversion helpers are cluttered with redundant casts, such as casting to IImplementable just to read Implementation or casting to object for null checks. This noise hurts readability and may draw redundant-cast warnings. It should be removed without changing behaviour.

In this file, the helper that gets the unmanaged class descriptor casts `managed` to IImplementable before reading Implementation. `Equals(IClassDesc2_Extension2017SP2 other)` does two similar things. It casts `other` to object for its null check, and it casts `other` to IImplementable before comparing NativePointer values. The interface types probably already inherit IImplementable, so Implementation is reachable directly. I should confirm this for each interface before dropping the cast, or the code won't compile. The same pattern appears in many sibling wrappers, so I'll clean them together. One sibling keeps its IImplementable cast and only drops the needless object cast. Another drops a pointless bool cast.

Dropping `(object)` from the null check is only harmless because the parameter type is an interface. C# can't define a user `==` on an interface, so the check stays a reference comparison. If a parameter were a class with an overloaded operator, this change could recurse, so that is worth a glance.

A test should pin down three cases. Two wrappers over the same native pointer compare equal, different pointers do not, and null returns false. The conversion helper should still return the same unmanaged pointer.